The first-run tutorial test stops too early. It boots a fresh install, checks that the RULES_1 tutorial starts against the scripted opponent, taps End Turn, and then only checks that the opponent deployed its card. Nothing checks that a player following the tutorial's prompts can finish the whole first lesson. Nothing checks that it is then marked done, or that the next lesson, RULES_2, opens from the tutorial screen. The test should play RULES_1 through to the win, following the tutorial's own steps, and confirm that the hand-off to RULES_2 works. That path is the one every new player takes.

The test currently boots, asserts that the state is STATES.Tutorial and that TurnPart starts at 1 with the bird's greeting, then taps EndTurnButton right away. It then waits until turn 2, with TurnPart at least 2 and a single P2 creature off its Stronghold, and checks that creature is card class 70. So it proves TutorialOpponent deploys and moves. It does not prove that the player's side of the script works, that fights resolve, that the game ends, or that TutorialManager records RULES_1 and moves on. I want the test to play the lesson the way a player would and follow it into RULES_2.

To do that I need to act on the cards the tutorial points at. The tutorial finds its targets by GameObject name, such as "Card70(Clone)" for the hand card and "miniCard70(Clone)" for the deployed one. So a small helper that finds a view by that name and takes its UIButton keeps the test on the same handles the tutorial uses. A second helper does one play. It waits for the view to exist, runs a couple of frames, taps it, runs more frames, then taps the UIButton3D of the grid's IfNodes entry for the target node. The frame counts are guesses at what the tap and highlight animations need. I'll use them but keep them in one place. A third helper, AtStep, checks for a given TurnNumber and TurnPart, and also returns true as soon as Host.Exceptions is non-empty. That way a thrown error ends the wait at once and Assert.Empty(Host.Exceptions) reports it, instead of RunUntil hanging until it times out.

The script then reads as a column of the board: enemy stronghold at (2,1), middle at (2,2), own stronghold at (2,3). On turn 1 I deploy card 70 to the stronghold and move it to the middle, checking for parts 3 and 5, then end the turn. On opponent turn 2 both 70s should die, so at turn 3 part 1 the grid is empty, the local graveyard holds exactly one card of class 70, and no fight is ongoing. That last check catches a stuck fight animation. Turn 3 repeats with card 76. Turns 4 and 5 run on their own. The opponent's attacker dies, the middle node stays P1's, and P2 has no creatures. I give RunUntil a longer limit of 30 there because two turns and a fight pass. Moving the mini 76 onto the enemy stronghold should end the game, so IsGameOver becomes true and the tutorial reaches part 5.

The hand-off is the fragile part. After some frames, a tap on TutorialClickDisabler's UIButton3D should move the game on. I wait for the "Tutorial" level, assert IsTutorialDone(RULES_1), then fire SM_EVENTS.TutorialGame. I do that directly rather than tapping the screen's play button, because that button's object name still needs a look. Then I wait for "MainGame" with a new Game.Instance at turn 1. Comparing against the old game reference stops a stale instance from satisfying the wait.

In the new game I check that CurrentTutorial is RULES_2, that Customization.tutorialTwo is set, and that TurnPart is back at 1. The test name should now say the lesson is played through and the next one opens.

Edge cases to think about: the card names depend on the tutorial's fixed draw order, so if the deck script changes, the view lookups fail clearly instead of silently. Asserting on Single() for the graveyard also catches a double kill. No production code needs to change. The test should pin down the step sequence, the results of each fight, the win condition, the progress being saved, and RULES_2 starting fresh.